The main menu has no way to quit the game. Players have to leave it some other way. Add an Exit button beside Play, Highscore and More Games. It should stay unusable during the intro, the same as the other menu buttons, and become available once the intro fade finishes.

Right now the MainMenu screen is built with Play, Highscore and MoreGames as its buttonList, plus Sound and EasterEgg. The menu test asserts that exact list after the intro ends: "Button_Play[m1ButtonPlay] on, …, Button_Sound[m1ButtonSoundOn] on, Button_EasterEgg on". To add quitting, I'll build a Button_Exit under MoreGames that calls "MainMenu_Button_Quit" on uiButtons. I also add it to buttonList so it is handled like the other main-menu buttons. That handler probably exists already but still needs a look.

GlobalScripts turns the other menu buttons off for the intro. I won't change that script. Instead, Exit starts disabled, and an extra onFinished delegate on introTween turns it on. The level description comment needs updating to list Exit in buttonList. The menu test should then expect "Button_Exit[m1ButtonExit] on" between MoreGames and Sound once the intro is over. That ordering pins both where the button sits and that it ends up enabled.